In the save-loading and quit code of PlayManagment, several local names say nothing about what they hold. The restored hero position and rotation are called `vector` and `qua` in both load paths. The analytics event built in `OnApplicationQuit` uses `Key` and `Obj`, which are capitalised like members. Anyone reading or changing the save and restore logic has to work out what each local means. I want these locals to have descriptive, conventionally cased names, so the code reads clearly. Behaviour, save data and the analytics event name and keys must stay exactly as they are.

In the two load branches, the code builds a Vector3 from `item._x/_y/_z` and a Quaternion from the four saved rotation parts. It then assigns them to `player.transform`. In the second branch the rotation is applied only when `item._isCarController` is false. The locals are named `vector` and `qua`, which tell a reader nothing about whose pose they are. In `OnApplicationQuit`, a string `Key` and a dictionary `Obj` feed `Analytics.CustomEvent` before `SaveGame(false)`. The capital letters make them look like fields or properties. Other partial files of this class are being tidied the same way (`transOrigine`, `auT`), so this file should match.

I plan a pure rename. `vector` and `qua` become `heroPosition` and `heroRotation` in both branches. `Key` and `Obj` become `eventName` and `eventData`. I'm keeping the `new Vector3`/`new Quaternion` construction as it is. The existing comment says the quaternion is not normalised, and I don't want a cleanup to quietly change rotation behaviour. I'm also not pulling the duplicated restore into a helper. The two branches differ in the car-controller check and in what follows, and merging them is a separate decision. Each rename is scoped to its own block, so names reused across the two branches cannot clash, and `heroPosition` should not shadow any field. I still need to confirm that against the other partial files of PlayManagment.

The string literals "OnApplicationQuit", "CurrentWayPoint" and "TimeGame" must stay untouched, because analytics dashboards probably key on them. There is no logic to test beyond compiling. A quick check should load a save taken on foot, where both position and rotation are restored, and one taken in a vehicle, where the player's own rotation is left alone. Quitting should still send the same event and save once.